Renaming a resource through the service ignores the soft/hard flag on the non-folder path. Every call does a soft rename and then a hard rename. The UI already sends two calls with the same data, so the work runs twice. Each call should do only the rename it asks for.

In the branch that builds a ResourceRepository, Rename calls SoftRename and, if that succeeds, goes on to HardRename. Only then does it serialize the result. The softRename argument plays no part in that branch. The UI sends a soft call and then a hard call as its job, so each call does both renames. The hard call also runs SoftRename again on data that has already been soft-renamed. There is a second problem: a failed soft rename leaves result unset in this branch. I'll make the branch choose SoftRename or HardRename from softRename and always serialize whatever comes back. That keeps the two steps under the caller's control and does not make either call depend on the other.

The existing test calls only Rename(false, …) and expects the returned path to be /Docs/b.snt and Find with true to locate the renamed entry. That stops being true, so the test has to follow the UI sequence: a soft call with the data, which should report IsOperationSuccess, then a hard call with the same data that returns /Docs/b.snt. After both calls, Find should locate the renamed entry in both the soft and the hard store. Any other callers that depend on the old combined behaviour probably need a look.